When an output file's name is built from its name-rule parts, a part with no value column set has no defined result. It should fall back to the source file's name without extension, plus the separator. The parts also need a sequence for assembling the full name. Without both, callers cannot build names when some parts have no column.

Right now `FileNameBuildRule` offers only `GetFileFullName`. It reads the cell at `ColIndex` in the given row, trims it, cuts it to the bare file name when `FilePathType` is `FileName`, and appends `ExtContent`. Nothing there handles a part with an empty `ColIndex`, which is probably meant to mean "use the source file's name". What the column-to-number lookup returns for an empty letter is not guaranteed. I'll add a `GetValue(sheet, rowIndex, srcFilePath)` entry point. When `ColIndex` is null or whitespace it returns `Path.GetFileNameWithoutExtension(srcFilePath)` plus `ExtContent`. Otherwise it delegates to `GetFileFullName`. This keeps the existing method usable for callers that already rely on it. I'll also add an `Order` property, hidden from the property grid with `Browsable(false)`, so callers can sort the parts before joining them.

`MatchHelper` is now referenced as `Core.Providers.MatchHelper`, matching other files. That is likely because a `Providers` name no longer resolves the same way from here. I still need to check the namespaces.

Tests should check three things:
- A blank column yields the source name minus extension, plus the separator.
- A set column still yields the cell value, reduced to the file name when `FilePathType` is `FileName`.
- A missing row gives just the separator.